Upgrading through the client sometimes fails. The running main application is killed, but the upgrade can start before that process has really exited. After a successful upgrade, the relaunch of the main app with "Upgrade:Skip" is unreliable. The upgrade should replace files cleanly and reliably restart the application.

Right now the upgrader loops over the running main processes, prints each one's StartInfo.FileName and calls proc.Kill(). It then opens frmUpgrade at once. Kill only asks for termination and returns without waiting. The old process can still hold its executable and DLLs when the upgrade begins overwriting them, so file replacement can fail or be partial. I add proc.WaitForExit() after Kill so the files are released first. I could sleep instead, but any fixed delay is a guess.

After ShowDialog returns OK, the relaunch is queued on a ThreadPool work item. Then comes Thread.Sleep(100) and Environment.Exit(0). Exit can tear the process down before the pool thread ever calls Process.Start, so the app may never come back. Calling Process.Start directly on the current thread removes that race. The trailing sleep can stay.

A test should check two things: files are replaced while the app was running, and the main exe reliably restarts after OK.